The Passengers2 model in ObleVel.Models can be filled in but never read back. Each member (FlightId, Date, Passenger, BusinessFlight, PersonalFlight, Aircraft and the rest) has only a setter. Code that wants to show or compute from a stored passenger record can't get at the values, and a serializer or UI binding can't read them either. The same holds for the sibling models Flights and SECIncrementalCosts. Every public property on Passengers2 should be readable as well as writable, with its current name, type and setter behaviour kept, so that screens and calculations can use the stored data.

Today every public property on Passengers2 is a write-only expression-bodied setter over a private backing field. Values go in and can only be reached from inside the class, and nothing inside it reads them. So anything downstream, such as data binding, JSON serialization or a view model building result lists, sees either nothing or a compile error when it tries to read. The fix is to give each property a getter returning its backing field. I'm keeping the explicit fields rather than collapsing everything to auto-properties, because the field-level doc comments sit on the fields. Those are the Date default of DateTime.MinValue and the note that Passenger shares its name with the Passenger class. Keeping the fields also keeps the edit small and matches the other models. While I'm here I'll tidy the spacing in "set =>flightId".

Defaults stay as they are. Date reads back as DateTime.MinValue when it was never set, and the string members read back as null, not empty. Callers that now read these values will need to handle that. Naming stays too: the property Passenger clashes in name with the Passenger type, but changing it would break existing writers.

Flights and SECIncrementalCosts get the same treatment. The Flights class summary currently claims all members are write-only, so that sentence has to go. Other code that used these models only as sinks probably now reads from them, so that code still needs a look. Tests should store flights through the UI, then check that the calculations, SIFL details, incremental-cost and flights/passengers screens show the passenger names, dates, airports and aircraft. That shows the values make it through reading, not just writing.